The taskbar "keep showing" workaround in the settings code moves the cursor to a corner of the taskbar, sends it two timer messages, and then puts the cursor back. Its local variables are named `ppp` and `rrr`, which say nothing about what they hold. Anyone reading the corner-probing block has to work out from context that one is the taskbar's rectangle and the other is the point the cursor will be parked on. The variables should get descriptive names so the logic reads on its own. Behaviour must stay exactly the same.

The code I'm touching calls `Win32.GetWindowRect` on `ptrTaskbar` into a `Win32.Rect`. It then tries the taskbar's four corners in turn. For each one it asks `WindowFromPoint` which window sits there, and uses `GetAncestor` with `GA_ROOT` to check whether that window's root is the taskbar. The corners go top-left, bottom-left, top-right, bottom-right. If none of them match, the point falls back to top-left. The code then hides the cursor, calls `SetCursorPos` to that point, and sends `WM_TIMER` with id 3 twice. Afterwards it puts the cursor back, per the comment.

The problem is purely readability. `rrr` is the taskbar's window rectangle and `ppp` is the chosen cursor point. Neither name tells you that, and the chained corner checks repeat both names many times. I'll call them `taskbarRect` and `cursorPoint`, which say what each one is and what it is for. This fits the other renames I'm making in the settings code at the same time: `R` becomes `trayIcon`, `exists` becomes `WavFile`, the link variables get role-based names, and the `WelcomeScreen1_SourceInitialized` handlers are named after their owning step classes.

I'm not going to restructure the corner probing into a loop over an array of candidate points, even though the four nearly identical `if` statements invite it. Doing that would change the shape of the logic in code the comments already call a hack. It would also mix a behavioural refactor into a naming change. The cascade's exact semantics matter. Each `if` re-tests whatever point the previous step left in place, so the first matching corner stays put. The final `if` resets to top-left only when the bottom-right corner also fails. A loop could easily get that fallback subtly wrong. The redundant initial `new Win32.Point()` assignment that gets overwritten right away stays as it is too, for the same reason.

What has to change alongside the rename is every use of the two names in this method. That covers the `GetWindowRect` ref argument, all nine corner constructions and checks, and the `SetCursorPos` call inside the `try`. `mousePos`, which holds the saved cursor position, already has a sensible name and collides with neither new name. I still need to confirm that nothing else in the enclosing method or class already uses `cursorPoint` or `taskbarRect`, since a clash would either fail to compile or shadow a field.

There is no new behaviour to test. The meaningful check is that the project builds and that the taskbar still stays shown after the cursor nudge on a machine where it auto-hides. If I wanted something automatable, I could pull the corner selection out into a function and give it a mocked `WindowFromPoint`. A test could then pin down the fallback order: the first matching corner is chosen, and top-left is used when none match. That extraction belongs in a separate change, though.